A DataArray built from its four arrays is unusable: Count, GetValue and Sort throw straight away. Replacing the arrays later with the array-based SetValue leaves Count and Sort at the old length. Search and SearchLike also throw when an entry is null, and blank fields or lines from a file can leave null entries. Both the constructor and SetValue should give an array that counts, sorts and reads back at the new length. Null entries should simply never match a search. The file-loading overloads should close their reader as soon as the text has been read.

Today the array-taking constructor of DataArray only stores _ONE, _TWO, _THREE and _ImageIndexs. It never sets up _Index or _Sort, so they stay null. Count reads _Index.Length, and GetValue and Sort go through the same index, so they all throw. The array-based SetValue has a related fault. It swaps in the caller's arrays but keeps the old _Index and _Sort, so Count reports the previous length and Sort works over the wrong range. Neither path rebuilds the index.

I'll make SetValue(One, Two, Three, Images) do the whole job. It still keeps the caller's arrays by reference. It also allocates _Sort as a string array of One.Length, and _Index as an int array of the same length filled 0..n-1 in natural order. The constructor then just calls SetValue, so both paths share one definition of a valid state. I could call InitializeArray with the new length instead. But that probably allocates fresh storage for the value arrays and would throw away the arrays just handed in, so I'll build the index directly. I still need to check that reading. One.Length drives the size, so Two, Three and Images are assumed to be at least as long. A null One still throws, as it did before whenever Count was used. The stale comments on the constructor, on Count and in SetValue describe the old behaviour and should go.

For the searches, the loops in SearchLike (StartsWith) and Search (equality) call ToLower on every entry. A null left by a skipped field or line makes them throw. I'll add a null check in front of each comparison so a null entry just doesn't match. That fits the existing idea that a miss returns the "not found" result rather than failing.

In the two file-based SetValue overloads, the reader is closed only after parsing. If parsing throws, the handle stays open. The text is already fully in memory after ReadToEnd, so I'll close SR first and then parse. The trim and blank-entry behaviour described in the nearby comments stays as it is.

A test should build a DataArray from two unsorted rows and sort on the first column. GetValue(0) should then return the smaller key. Then it should call SetValue with three entries, the first of them null, and check that Count is 3. Search with an uppercase key should find the matching lowercase entry, and SearchLike should find its prefix match, both without tripping over the null entry.